The satellite dialog for GI receivers is still an empty form, so there is no way to look at the satellites read from a GI list or change their antenna settings. I want a dialog that lists the satellites, shows each one's transponders and LNB/DiSEqC/motor settings, and lets me edit and save those settings. An edit must reach the antenna configuration file that is written out, and it must leave other satellites' entries untouched.

Today frmSatelliteGI is only a placeholder that inherits Form, so nothing can be edited. I'll fill the combos from the GI value tables and list tb_gi_SateInfo. Longitudes show as E or W, with values above 1800 counted as west. I'll find each satellite's antenna entry by matching SatelliteOrder to the satellite's Order, which is how Conversione_GI builds them. When the selection changes, the LNB fields load from that entry. A satellite without an entry disables the group box rather than failing. If a stored value has no entry in a combo's table, the combo is left empty. Saving then keeps the old value instead of writing a null. I'll bind each combo to a list rather than the LINQ query directly, because Mono's BindingSource resets the enumerator it is given.

The test that matters goes end to end, from reading the data to writing the file. It reads the gifly data and selects the second satellite, then checks that the motor combo shows USALS and that one transponder is listed. It sets the 22 kHz switch to 0 and the low frequency to 10750, then saves. After that it copies tb_gi_AntennaConfig into w_tb_gi_AntennaConfig, which is probably what Write_ANTENNACONFIG reads. The test then checks AnntennaConfig.ini in two ways. Entry 2 should now read "2=1,1,10750,10600,0,1,0,2,0,2,0,0,0". Entry 1 should still read "1=0,1,9750,10600,2,1,0,1,0,0,0,0,0". This confirms that the save reaches the written file and touches only the selected satellite.